The using directives at the top of the MetaData file import several namespaces it no longer draws on, such as the Connector, Connector.Mapping and MainProcess.Load ones. These clutter the file, hide its real dependencies and give compiler or IDE warnings. The header should list only what the file uses, matching the cleanup done across the codebase.

This file sits in EvveRo.RENBELIX.DatabaseObjects.MetaData. It pulls in ds.tools.lib, the Model namespace, MainConnector, Microsoft.Data.SqlClient and System.Collections.Generic. It also imports Connector, Connector.Mapping, MainProcess.Load, MainProcess.Load.TargetTable and MainProcess.Start, and as far as I can tell nothing in the file refers to a type from those five. They look like leftovers, and some may not even resolve any longer. Many other files carry the same kind of stale imports, so I am clearing them out as one sweep instead of adding suppressions or leaving them in place.

Dropping a using only matters if some name in the file resolves through it. So I still need to check extension methods, attributes and simple type names that might match a class in one of those namespaces. I also want to watch for an ambiguity that the extra imports were quietly settling. A clean build of the whole solution is the real check, and behaviour should not change. I keep MainConnector, SqlClient, Model, ds.tools.lib and Collections.Generic, since the file probably depends on them.